A few short-lived names in the network service read badly. The decoded probe in the receive loop is called `str`, which suggests a string. The rate formatter's parameter is `@in`, which needs an escaped keyword. The slot-text helpers use single letters, `i` and `q`. I want each name to say what the value is: a probe pulse, a byte rate, a network edge. That way the probe filter and the rate text can be checked at a glance. Nothing that players see or that goes over the wire may change.

In the receive loop, each datagram from a known peer that passes the route, report and expiry checks is decoded by `NetworkWire.Decode` into a local named `str`. The loop then reads its `Issued`, `Lobby`, `Session`, `ToEpoch` and `FromEpoch` fields and passes it to `peer.Link.Receive`. The name tells a reader nothing about what the object is, and it looks like text. In the summary lines, `Rate` takes an int called `@in`, so every comparison needs the escape prefix. `SlotText` defines `loss` over `NetworkEdge i` and `flow` over `int q`. Each of these is cryptic where it is used, and `i` in particular looks like a loop index.

I plan to rename locals and parameters only: `str` becomes `pulse`, `@in` becomes `rate`, `i` becomes `edge`, and `q` becomes `rate`. Every expression stays identical apart from the identifier. I am not folding `Rate` and `flow` into one helper, even though they look alike, because they render differently. `Rate` shows any positive value below 1024 as "<1 KiB/s". `flow` shows it as raw B/s and drops the decimal from 1048576 up. Merging them would change visible text, which is exactly what this task must not do. Renaming the wire type or the `NetworkEdge` fields is also outside what is asked.

Name clashes are the main edge case. `pulse` sits inside a loop that already refers to `peer.Edge`, but that is a property, not a local. I still need to confirm that nothing else in that method, or in the enclosing scopes of `Rate`, `loss` and `flow`, already declares `pulse`, `rate` or `edge`. Whether the compiler reports a local function parameter shadowing an outer local depends on the language version, and even if it compiles, shadowing would hurt readability. The two separate `rate` parameters live in different methods, so they do not collide.

The same naming pass probably runs through the neighbouring files, so the result stays consistent. I need to check whether any doc comments or log strings mention the old names. The comments I know of here talk about probes, epochs and rates rather than identifiers, so they should stay accurate as written.

Because no behaviour changes, a test should pin the existing outputs rather than anything new. For the probe filter, a decoded pulse must be dropped when `Issued` is 0, when age against `serverNow` is below -1 or above 15, or when lobby, session or either epoch does not match. A pulse that passes must reach `peer.Link.Receive`. For the formatters, a test should feed boundary values: negative, 0, 1023, 1024, 1048575 and 1048576. It should check that `Rate` and `flow` still produce their distinct strings. It should also check that `loss` falls back to "缺收/缺发 未知" only when both `Rx` and `Tx` are negative.